Two things show stale data. The Tool usage screen keeps an old lifetime cycle count after a cycle has been run while Tool settings is open, even though a fresh page 0 read arrives. When a configuration read is restarted, for example after the tool is re-plugged, replies from the old read can still land and mix into the new configuration. Both screens should show what the tool currently reports.

The page 0 handler copies PulseCount, ActiveToolConfiguration and ToolMotorSWVersion from page0 into ToolInfo, but never LifeTimeCycleCount. Whatever value ToolInfo first got therefore stays, and Tool usage keeps showing the old count. I'll assign page0.LifeTimeCycleCount alongside the other fields. I'll leave the Array.Reverse of PulseCount and its aliasing note alone. For configuration pages, each reply waits a fixed 800 ms and then goes to ToolConfigurationPagesResponse. If a new configuration read starts during that pause, which probably replaces ToolConfigDictionary, the late reply gets added to the new read's data. I'll capture the dictionary reference before the delay and only pass the reply on if it is still the same object. This uses the dictionary's identity as the read generation, which is lighter than adding a cancellation token.

In the response handler, the jump to offset 9 should fire once, when the last step page arrives. It must not fire on every later reply. MoreConfig values should overwrite existing keys, not be skipped. A test should run a cycle while Tool settings is open and check that Tool usage then shows the incremented lifetime count, and that the torque limit still reads correctly.